One-way calls made through the WCF simulator tester do not reliably leave their requests in the endpoint's request log, so the one-way tester path cannot be checked like the two-way ones. Each one-way request should be logged as it is for two-way calls, so the behaviour can be verified.

IExecutionContext currently exposes AppConfig, Uri, HttpHeaders, ContentType, RequestMessage, EndpointFullName and Action as settable, so any code holding the context can overwrite request data after construction. For one-way calls the context is probably handed off and processed after the caller returns. Mutable request fields make it easy for that processing to work with request data that has been changed or never filled in, so the request never lands in the log. I want the request-side data fixed once the context is built. That means AppConfig, Uri, RequestMessage and Action become get-only, and HttpHeaders, ContentType and EndpointFullName leave the interface. IsOneWay and ResponseMessage stay settable because the handler still needs to set them.

Implementations and callers that assign these properties now need to supply them through construction instead. Anything that read the removed members needs a look, and the NameValueCollection import goes. The test should make a TestIOneWay tester run and count logged request files that contain ">IOneWay<". Because logging happens asynchronously, it should poll with a deadline and then assert that exactly two new files appear.